Buying or restoring a subscription from the subscription page currently does nothing useful: the subscription manager hands back nothing and no store purchase or restore ever happens, so users only ever see the generic error. Picking a tier should buy that subscription, and restore should bring back the user's subscription.

The page treats the "tier_restore" product id as a restore and every other id as a subscribe. On the manager side, the `Instance` getter returns null inside its lock, so callers get no manager at all. The processing method only awaits `Task.Delay(0)` and returns a null purchase with a null exception, so the page never reaches the "Subscription Purchased" alert. I'll make `Instance` lazily create and cache one manager, and make the processing method talk to the store: buy the product when asked to purchase, and fetch existing subscription purchases when asked to restore.

I'm renaming the action from `Subscribe` to `Purchase` so it matches the store call it now triggers. That means the enum and every use of it must change together, including both uses on this page. Other callers still need a look. When restoring finds more than one subscription, the highest tier wins. If it finds none, the purchase stays null and the page should fall through to the generic error.

The billing connection has to be closed even when the store call throws, so the disconnect belongs in a `finally` block. The exception is returned to the page, not rethrown.

Tests should pin down four things. A normal tier id maps to `Purchase` and shows the purchased alert. "tier_restore" maps to `Restore`. A restore with nothing to restore gives the generic error. `Instance` never returns null.